Loading a saved avatar and swapping its top destroys the old top instance. The head hangs under the top's bones, so it goes too, and the saved face settings have nothing to land on. Swapping a worn part should keep whatever sits below it and change only the mesh and materials, the way the menus already do.

Right now the AvatarData swap finds the old instance named after the part type under the bone. It unparents and destroys it before it even checks for "NULL", and then it instantiates the prefab in its place. A part instance can carry the bones of the parts below it: the top holds Head. So replacing the top wipes out the head, and the face texture applied afterwards has no head to reach. The fix is to keep the old instance and give it the new mesh and materials. AvPart.SwapMesh already does this, but it takes a Geometry. I'll split it into a static overload that takes a GameObject prefab and have the Geometry version call that overload.

Edge cases: "NULL" must still destroy the old part. When there is no old part, or SwapMesh returns false because neither a skinned renderer nor a mesh filter matches, I fall back to destroy-and-instantiate. The renderer loop then runs on whichever instance results. In SaveTests, the head moves to Legs/Root_J/Top/Head. The test should also assert that the top's MeshFilter sharedMesh is "Shirt", so the mesh really swapped rather than the instance being rebuilt.